The device classes still compare checkbox event numbers against bare literals such as 1, 2, 3, 7, 15, 100, 101 and 102. Some of these are real bits in the control word and some are dummy numbers for boxes with no bit of their own, but the code does not say which. The top-boost label method is also named "Tower" boost, which matches neither the label text nor the bit. Please make the overload and control-message handling readable by name across all devices, clear up the small leftovers nearby, and keep the device behaviour exactly as it is.

Today `SetDeviceControlOverload` branches on `eventNm == 1`, `== 100` and `== 101`. `Init_OverloadBehavior` builds the five overload boxes with `eventNm` set to 3, 2, 101, 1 and 100. The control-message checkbox getter tests `checkBoxEvent` against 0L, 15L, 7L and 102L, and `SetCheckBox_controlMessage` checks `elemEvent == 102`. The comments explain the meaning: fuse is bit 1, hiccup is dummy 100 and stored as the inverse of fuse, overcurrent is dummy 101, and the VDE box is dummy 102, which sends `vdeBufferTimeValue`. Anyone reading the code has to carry that mapping in their head. Another class already uses `ControlMessageBits` and `OverloadDummyBits` for the same boxes, so the two styles now sit side by side.

My plan is to swap every literal for the enum member that names it. The bits become `fuseModeBit`, `topBoostBit`, `powerBoostBit`, `autoChargerControlBit`, `operationMode12VoltBit` and `onlyChargerModeBit`. The dummies become `fuseHiccup`, `overcurrent` and `checkBoxBufferTimeVDE`. I cast them with `(int)` because `eventNm` is an int and it is also passed straight into `AppData.SetBit`. I am keeping the enums rather than adding named constants, because the other class already uses these enums and a second vocabulary would split things again.

This only stays behaviour-neutral if each enum value equals the literal it replaces. I need to check the definitions: top boost 3, power boost 2, fuse 1, auto charger 0, 12 V 15, only-charger 7, and dummies 100, 101 and 102. One thing needs a careful look. In the other class, the bit-view struct read top boost at `GetBit(3)` and power boost at `GetBit(4)`, but this file uses 2 for power boost, and the overcurrent comment talks about clearing "bits 3 and 2". Whatever `powerBoostBit` is set to, at least one of those places reads a different number than before. I need to check which one matches the device before relying on the enum. The hiccup logic still depends on the fuse box sitting directly before the hiccup box, and the overcurrent branch still uses fixed positions 0 and 1. Naming the numbers does not change any of that ordering.

I am renaming `SetTowerBoostLabel` to `SetTopBoostLabel` because it returns the `topBoost` text and belongs with `topBoostBit`. It is a protected virtual method with overrides in several device classes, so the base and every override have to be renamed together. An override that is left behind would fail to compile, since there would be no base method to override. I also need to search the rest of the project for any remaining reference to the old name.

Next to that I am removing some noise. I am dropping the doubled semicolons and the `(System.Collections.IList)` cast before `Items.Count`, since the items collection exposes `Count` directly. I am also dropping the `(double)` casts on int values, because that conversion is implicit, and on `Math.Round`, which already returns a double. The fully qualified `UpsControl.Communication.TxPrepare` and `RxToVisuAllocation` become the short names. That only compiles if the file already imports that namespace, so I need to check the using directives. In the relay foot-text method, `tempValue` becomes `relayClosed`. The switch image still comes from the raw `relayContactClosed` value, and the inversion still applies only to the text conditions.

Tests should pin the enum values to the old literals, so that any later renumbering shows up. They should also cover the overload behaviour: checking fuse unchecks hiccup, checking hiccup clears the fuse bit in `controlMessage`, checking overcurrent clears both boost boxes, and the VDE box sends 480 only when it is checked. Each device should still show its own ampere figure in the top-boost label.